In the Settings code, the SpawnsIn and SpawnsOut getters build their result lists with the fully qualified type names ValroNex.Match3.Settings.DropSpot and ValroNex.Match3.Settings.Spawn. The code already sits inside that namespace, so the prefixes only add noise. Tidy them so the getters read like the rest of the file, with no change in behaviour.

The SpawnsIn getter creates a new List of DropSpot, clones each entry of spawnsIn into it as DropSpot, and returns the copy. SpawnsOut does the same with spawnsOut and Spawn. Both name the list's element type with the full namespace path. The file's own namespace is ValroNex.Match3.Settings, and the property signatures and the "as DropSpot" / "as Spawn" casts already use the short names. The long form only makes these two lines inconsistent with everything around them.

I can drop the prefix on the two list constructors, and the names will resolve to the same types. I'm not changing the getters to return the backing lists directly. The cloning protects callers from mutating the stored settings, and that copy should stay. Nothing else needs to change. Since this is purely cosmetic, the existing behaviour is what a test checks: each getter returns a fresh list of clones, so changing it leaves the original entries untouched.